On the documentation views, the form's error notice stays empty. Those views report their problems in "InfoMessage" rather than "Errors", so users never see why something failed. The notice should also show that message whenever there is no "Errors" text.

Right now ErrorInfoControl binds its TextBlock only to the DataContext's "Errors" property. The operations view fills that property, so its messages appear. The documentation view models put their messages in "InfoMessage", and the binding finds nothing there, so the notice stays blank after Show. I'd rather not rename properties across the view models or add a second TextBlock. A PriorityBinding that tries "Errors" first and then "InfoMessage" keeps one text element and leaves the control's behaviour unchanged for the operations view.

One caveat: PriorityBinding falls through only when a binding yields no value, for example when the property does not exist on the DataContext. If a view model has both properties and "Errors" is null or empty, WPF probably still uses "Errors" and does not fall back. That case needs checking. The class summary should also mention the fallback. A test should cover three DataContexts: one with only "Errors", one with only "InfoMessage", and one with both, checking which text is displayed in each.